The map server's HTML layer page writes the request's raw URL straight into the sublayer and parent-layer link markup. Unusual characters in the requested path, like quotes or angle brackets, break the page. Links should render correctly whatever URL was requested.

Both the sublayer list builder and GetParentLayerLink take handler.RawUrl and cut it at the last '/' to get parentUrl. They then format it into an anchor's href with string.Format, and nothing escapes it. A double quote in the request path ends the href attribute early. Angle brackets or ampersands become live markup. The page breaks, or shows markup the server never meant to send. The fix is to HTML-encode parentUrl at the point where it is built, in both places. I'll use HttpUtility.HtmlEncode, which probably needs System.Web referenced in this file, so I'll check the usings.

UrlEncode is the wrong tool, because it would escape the slashes and break the relative path. Changing handler.RawUrl itself would affect every other caller of it. HtmlEncode turns '&' in a query string into '&amp;', and the browser decodes that back inside href, so ordinary links behave the same. The LayerID is appended after encoding, which is fine. A test should show that a path containing a quote or '<' yields escaped entities in the href, and that a plain path produces the same link text as it does now.